The test suite covers listing, access filtering and field-value suggestions for lab entities. It does not cover several data-layer paths we rely on. These are fetching one entity with its related records, audited deletes, the entity index search, nested dataset queries, and the OData service (metadata, entity sets and Atom feeds). The existing filter test also writes its filter key in a form the query parser may not read, so it may pass by accident. We need tests that pin these behaviours down, so regressions in these shared paths show up before release.

The existing experiment test queries "Experiment" as a normal user and checks the access map. It then filters on studyNo with a JSON filter written as `operator: 'eq'`. Other filters in the suite that use `field` and `value` leave the operator out entirely, which suggests equality is the default. So the `operator` key may simply be ignored, and the assertion that E3 comes back would hold even if the operator were never read. I will write it as `op: 'eq'`, which I expect to be the key the parser reads; I should confirm that in the filter parsing code. In the same test I also want to cover cross-reference typed queries. I will set `XRefType = "Uses"` on an unrestricted query and assert that the total is 3, which depends on the seeded LabData fixture.

Next I need a test for fetching one entity. I will save a child sample under S1, a step on E1, an audit event about S1, and a file attached to S1, all through ServiceSaveEntities as admin. I then add a StepInput and a "Uses" XRef directly through the EF context, because those are associated records rather than entity saves. Fetching S1 through a user adapter should then return accessType "Write". It should also return the files, auditEvents, xRefs, usedIn and children lists, and each list should hold exactly the record I created. CanEdit should be true for E1 and false for E3, which matches the Write/Read split the first test asserts.

Deletes need the same treatment. Through an admin adapter I will delete E2 and the one XRef row. Afterwards both tables should be empty of those rows. The XRef audit table should record a 'D' operation with ModifiedBy "ADMIN". The AuditTrailExperiments query filtered on AuditOp 'D' should return exactly one row, and its modifiedDate should be today in UTC. The date check can fail if the test runs across midnight UTC; I accept that small risk rather than loosen the check.

The entity index search gets a short test. Searching "S2" should find the sample by name. Searching "ST-3" should find E3 through its study attribute and report eClass "Experiment". This shows the index covers attribute values as well as names.

The dataset runner is the most complex part. I will build one request that filters an experiment by name and includes its notes. Under it sits a nested query that resolves samples via `$parent.id` over "Uses" XRefs. Alongside it is a sibling collection of steps keyed on `$exp.id`. I add a second XRef of type "Other" so that the type filter has something to exclude. I also add a Discarded step, and I expect the step collection to leave it out by default. That step ends up outside the scope I expect, but I should check that the runner's default scope really filters on status. An unknown alias must raise a UserMessageException mentioning "Undefined alias: nope".

Finally, the OData tests. The EDMX should declare StorageItem, and the service root should list it. A `$filter` on Name should return S1, and the Atom feed ordered by Name should put S1 before S2. I check the order by comparing string positions in the feed, which avoids parsing the XML. All of this is test-only. If any assertion fails, that points to a real defect in the code under test, not to a reason to weaken the test.